The camera controller overwrites the z component of any rotation it is given with Z_POS, the constant meant for position depth. Roll can't be set, and 2D rotations pick up a stray z angle. Rotation z should be kept as given, and 0 when not given. Only position depth stays pinned.

Right now the Vector3 overload of SetRotation copies the input and then replaces value.z with Z_POS before passing it to base.SetRotation. The doc comment even says so. The Vector2 overload builds its Vector3 with Z_POS as the z. Z_POS is a depth value for position, so using it as a rotation angle mixes up two unrelated meanings. Every rotation ends up with a fixed roll equal to that depth number, and a caller who asks for a specific z rotation gets it silently discarded. I change the Vector3 overload to pass the vector through unchanged. I don't remap Z_POS to some other constant, because any fixed value would still override the caller.

The Vector2 overload has no z to keep, so 0f is the natural "no roll" default. I update the summary to say rotation z is kept and only position depth is pinned to Z_POS. Callers may have relied on the old forced roll, and that probably needs a look. A test should check that SetRotation(Vector3) keeps the given z, that SetRotation(Vector2) produces z equal to 0, and that position depth is still Z_POS.